The bakery mini-game scripts are hard to read because of poorly named locals. In the soccer item's bounce logic, the viewport position is held in a PascalCase variable, ObjectToViewportPos, that reads like a type or method rather than a local. Similar cryptic or misleading names (GG, SM, tmp-prefixed, unremainCount) turn up across related scripts. I'd like these cleaned up so the code reads naturally, with behaviour left exactly as it is.

In FixedUpdate, while burstCount is above zero, the soccer item converts its world position to viewport space and compares x and y against offsetX and offsetY, which are half the sprite size measured from the 0.5 centre. If the item sits past an edge and dirVec still points outward, it flips velocity on that axis and sets isCollide. The logic is fine. The only problem is that the local is named ObjectToViewportPos, which breaks the camelCase convention used for locals and is wordy in four comparisons. I'll rename it to viewportPos. I'm not restructuring anything else, such as caching GetComponent<Rigidbody2D>(), because that would be more than a rename.

This is part of a wider naming pass across the bakery scripts. GG and SM in the bread item become maskParent and mask, _hit becomes hit, tmpGuide and tmpBread lose their prefix, supri becomes surprise, and unremainCount becomes remainCount, since it actually counts active dots. The bread maker drops its redundant aliases. The looper's "* 1f" goes, and the cast on Instantiate goes because the generic overload already returns GameObject. None of this should change behaviour. The thing to verify is that the soccer item still bounces off all four screen edges exactly as before, with no double flip when it is already heading back inside.